Several portal pages have no test for what a user sees when the API rejects their calls for lack of a session: the application view, the applicant announcements, and the company profile and security settings. We want tests that pin down that each of these pages shows the refusal instead of failing silently or showing stale content.

The shared test base, PortalTestContext, can already sign a seeded user in through the login page with SignInAs, and it has small helpers like Button for clicking by label. It has nothing for the opposite case, a page rendered with no session, where the API answers with a refusal. Each page test that covers this would repeat the same steps: render the component, wait until an error alert appears, then check it. So I'm adding a generic Refused<T> helper next to the others. It renders T, waits until a .mud-alert holds "Unauthorized", and returns the rendered page so callers can check more markup.

I return the page, not void, because the announcements test also wants "No Announcements" in the markup alongside the alert. The wait matters because the API calls are async and the alert arrives after the first render. The tests for ViewApplication, ApplicantAnnouncements, ProfileSetting and CustomerSecuritySettings then come down to one call each. Whether each page really surfaces the API's message in a MudAlert, or still needs a fix to do so, needs a look page by page.